The attribute grid has no editor for text attributes. An actor's "tags" attribute should be edited by ticking tags from the project's tag list, so tags stay consistent and aren't mistyped. Every other text attribute should be editable as an expression, with focus handled on click like the other attribute editors.

Today this text attribute class only stores and returns m_text through the Text property. It gives the grid no editor of its own. The sibling attribute types (the numeric, boolean and angle kinds) are each getting a CreateEditor override. Most of them wrap a SimpleExpressionEditor bound to the attribute in AttributeGridItem.AskFocusOnClick, and the angle type uses an AngleExpressionEditor. Text should follow the same pattern so the grid can simply ask each attribute for its control and not switch on type. The one exception is tags. I detect that case by checking that Id is "tags" and that PathParent.PathParent is an Actor, guarding against a null PathParent. In that case I return a TagBox with this attribute as its DataContext. A "tags" text attribute anywhere else still gets the expression editor.

I probably still need to confirm that TagBox reads and writes its ticks through the DataContext's Text. A test should pin down both branches: an actor's tags attribute yields a TagBox, and a non-actor attribute or an attribute with a different id yields the expression editor. It should also cover a detached attribute with no parent, which must not throw.